Several public static wrapper methods take struct-valued parameters with placeholder names like a0 and a1. For example, GetDashLine and ProjectionToPlane take DPOINT3 and DVECT3 arguments that are named this way. Callers cannot tell what each argument means, and IntelliSense and named arguments are useless. Give these parameters meaningful names.

Right now GetDashLine takes two DPOINT3 arguments named a0 and a1 next to pPitches and pLines. ProjectionToPlane takes a DPOINT3 a0 and a DVECT3 a1 before pPoints. The pointer parameters already have descriptive names, but the by-value struct parameters do not, which is probably why they were missed. The bodies are trivial stubs returning -1 and 0 and never touch the parameters. Renaming them to tV1st/tV2nd and tPlanePnt/tPlaneDir changes no behaviour. The new names follow the existing t-prefix convention for struct values.

I am keeping types, order and return values exactly as they are, so the signatures stay compatible. The same placeholder naming occurs across other wrapper classes, such as the ReCreate overloads, SetViewpoint and the picking helpers, and I will rename those consistently as well. The one caller-visible effect is on named-argument call sites, so any code passing a0: or a1: needs a look. There is no behaviour to test. A build confirming that everything compiles, and a reflection check that no parameter is still named aN, would pin this down.